Several local names in the spawning and character movement code say something other than what the variable holds or means. This makes the lane and spawn logic harder to read and maintain. The names should say what each value actually represents, and runtime behaviour must not change.

In SpawnManager, `spawn` takes a ref parameter called `lastSpawnPos` and writes `spawnPos` into it after a successful spawn. One caller passes `nextPos` there. I'm renaming the parameter to `lastPos`. That is shorter and doesn't half-repeat `spawnPos`. Callers bind by position and by `ref`, so none of them need to change, unless one uses a named argument. I should search for `lastSpawnPos:` before I'm done.

The same kind of cleanup applies to the other classes. In Character, `closestLane` has a local called `newLane` that shadows the field `newLane`. I'll call it `closest`. In `updateLane`, the flag `canChangeLane` really means "reached the new lane," so it becomes `reachedNewLane`. In Player, `rotForce` is a look direction, not a force, so it becomes `lookDir`. I'll also rename `accelPlayerFw` to `accelFactor` and `newLane` to `laneAfterHit`. None of these renames touch any logic. I need no new tests. A compile and a quick play-through of spawning and lane changes are enough to confirm the behaviour is the same.